The quest and quiz tests wait for in-game conditions with a helper that paces every frame against the wall clock. Nothing outside the game races these waits, so the pacing only slows the suite down and can make it flaky. The tests should advance pure game time while still failing if the condition never holds in time.

These tests wait with RunUntil. It steps EngineHost.Run(EngineHost.FrameStep) until the predicate holds or the seconds run out, and then asserts. EngineHost.Run applies the wall-clock pacing, which only matters when something outside the game is racing the frames. Here the waits are for a character's line, for Globals.currentSimulationMode to return to PLAY, or for Globals.currentScene to reach RUNNER. All of that is driven by frames alone. The runner tests already had their own Until and Frames helpers that call EngineHost.Frame() directly. The cleaner move is to lift Until into the shared test base, next to RunUntil, and make Run frame-driven too, rather than keep a private copy per fixture.

In this file I change only the three RunUntil calls to Until and keep each time budget (1f and 1.5f) and each predicate unchanged. Until still asserts done() after the loop, so a wait that never completes still fails. The loop checks done() before each frame, so a condition that already holds costs no frames. RunUntil stays available for waits that really race outside work, and RunUntilScene probably stays as it is. The quest and runner fixtures move to Until and Run the same way. The existing assertions already pin down that each state is reached within its budget.